The Pythagoras prime helper should return only the primes below the given maximum. Today it can also return larger primes, because it stops only once its array is full. The Pythagorean location text also shows "p * " entries for prime factors that lead to no location. The output should list only real hits, so the listing can be trusted.

In `primes(int max)` the do-while test reads `prms[i]<max` right after `i++`. That slot has not been filled yet, so it is probably still zero and always passes. The loop therefore runs until the max/2-sized array is full, and the copy into `prmx` keeps primes well above `max`. I'll test the newest prime, `prms[i-1]`, instead. `i` has been incremented at least once by then, so the index is valid. The one that crosses the limit is still stored before the test fails, so if `prms[i-1] >= max` I step `i` back before copying. When the array fills while still below `max`, nothing is dropped.

In the location method, every prime dividing `c` appends its label followed by the result of `PythagoreanLocations2(c / prms[k])`, even when that result is empty. I'll compute the sub-result once and append only when it is non-empty. This still calls the method only once per divisor. A test should call `primes` through reflection and check that every returned value is below `max`. It should also check that the location string has no dangling "p * " fragment for a divisor with no locations.